The finance charge wizard's validation rules for a required project, analysis code and sales representative still compare the debtor defaults' level settings against the old separate enums (project, analysis code and sales rep levels). Those level settings now share one transaction-level enumeration, the same one used by creditors and by header versus line copying. As a result the wizard no longer builds cleanly, or compares values of different types. The wizard's forced-entry rules should keep their meaning: they apply only when forcing is on and the level is not "none". The printer fallback should also keep compiling.

ProjectRequired, AnalysisCodeRequired and SalesRepresentativeRequired each check the forcing flag on DefaultManager.GetManager().DR. Each also checks that the matching level is not None, using ProjectLevels, AnalysisCodeLevels and SalesRepresentativeLevel. When both checks hold, each rule sets a description before its result and fails when the chosen id is 0. The DR level properties now appear to be typed as TransactionLevelMethod. Related code already tests ProjectLevel, AnalysisCodeLevel and SalesRepLevel against TransactionLevelMethod.ByHeader and ByLine. So these comparisons need to use TransactionLevelMethod.None. I keep each rule's structure, description text and id check exactly as they are. Only the enum in the gate changes, so "forced and not none" still means the same thing.

I could cast the values or compare raw integers instead. That would hide a mismatch if the member values differ between the old and new enums, so comparing against the shared type is clearer and checked by the compiler. I need to confirm that TransactionLevelMethod.None exists, and that the old enum names are not still in use elsewhere in this namespace.

The printer lookup uses a plain Catch ex As Exception, which probably now resolves to some other Exception type in scope, perhaps from an imported namespace. Writing System.Exception makes sure any failure in LoadProperty of the printer name still falls back to an empty string. Tests should check that each rule fails with its description when forcing is on, the level is ByHeader or ByLine, and the id is 0. Each rule should pass when the level is None or forcing is off, and the wizard should still be created when reading the printer name throws.